The button handlers in ServerChecker (buttondown8, buttondown2, buttondown4, buttonup, Connect) each take an integer parameter named "bla", which says nothing about what it carries. Give it a meaningful name so the handlers read clearly and later maintenance is easier, without changing behaviour.

Each of these handlers takes a single int called bla. In the bodies I can see, it is never read. buttondown8, buttondown2 and buttondown4 check IsProcessOpen("ET") and act on that. buttonup is empty. Connect asks the user to confirm with a MessageBox. The value is probably a button state or mask passed in by whatever invokes these methods, so "buttons" describes it better than a placeholder. A rename is enough. Dropping the parameter could break the callers or delegate signatures that pass it, and I haven't checked those.

The change is only a parameter name inside each method. It doesn't alter any signature type, so callers and delegate bindings compile the same way. I'll make sure no other spot in these methods still refers to bla. No behaviour changes, so existing behaviour around the ET process check and the connect prompt should stay as it is. A clean build is the main check I need.